The Game13 (sicbo) table no longer builds against the shared lobby, network, state and screen-rotation code that the Game7 table already uses. Many of the calls it makes have moved to new names or new owners. The history detail panel and the message box have also changed shape. The table needs to build and run again on the current shared code with no change in behaviour. It must send the same bet and history requests, return to the lobby in the same way, handle rotation and reconnects as before, and show the same bet-limit tips.

Right now the table reaches the shared layer through names the project no longer offers. Every bet, confirm, clear, undo, repeat, double and history query goes through LgNetManager.RequestGameMessage with CmdDefine.CMD_GAME_MESSAGE. The room-enter body comes from LobbyManager's PlayerSelfAfterEnterRoomMsg. The back-to-lobby reply checks StateManager.Peek, calls PushState, and writes NeedShowMessage. Screen handling uses a DirType that nothing declares any more, together with SetRaceScreen, GetCurRaceScreen and ChangeRaceScreen, plus GameManager's Get/SetCurPageViewState. Game7 has already moved: it uses StateManager.GetCurStateName and ChangeState, assigns GameManager.enableVertical directly, writes LobbyManager.backReason, and aliases ScreenType for its own screen enum. LobbyManager now carries backReason, ContinueDatas and mGameMessageList. So the cause is simple. Game13 was left on the old surface while the shared code moved on.

I want the smallest fix that keeps every call site's meaning, so I am renaming calls and not adding an adapter layer. A small shim that keeps the old names alive would work too. It would also leave two vocabularies in the project, and Game7 and the new Game12 root already speak the new one. For the screen type, I will alias DirType to ScreenType in the using block, as Game7 does with enSceneStatus. That keeps the table's own GetCurRaceScreen signature and its internal comparisons unchanged. Its body will now delegate to mWhirlMgScp.GetScreenState.

Some moves are more than renames, and I need to check them. The history detail field changes from UIGame13PayHistroyItem to the shared UIGame7DataHistroyItem. Opening it now goes through OpenHistroyItem(index, title), and SetData takes only the bet lists and the ball, with no gameId. The serialized reference in the scene or prefab probably has to be reassigned, or the field will be null at runtime. The revert path changes from GameRoomHelper to NetManager.SetLastSendHeartBeatTime plus SendRevertGame. I will keep the two-second offset on Time.realtimeSinceStartup, but the name suggests a different meaning. I still need to look at NetManager to confirm that it actually paces the revert request. The middle exit now sends through NetManager.Send(sJs, false). The call to LgNetManager.SetMessageServerTypeBySendMessageType before it stays as it is.

Smaller changes follow the same pattern. CurShow on the message box becomes a method call. The box enum becomes UIGame13Box.Type. Stream URLs go through SetVedioUrl. Limit tips format their values with UIGame7Config.GetKg in place of Kits.FormatValuex. Jetton updates go through RefreshPlayerGlobalJetton, and the exit flow uses SetCurrentFunc and Set_InMyGameID. I still need to check that GetKg prints the same way FormatValuex did, because players read those numbers in the bet-limit tips.

Edge cases to preserve: GetRoomEnterBody can return null, and both ShowRoomInfo and the reconnect handler must still return early in that case. The lobby reply must still update jetton only above the -999999999 sentinel. It must change state only while the current state is "CStateGame", so a repeated reply does not go home twice. A reason of "0" or empty shows nothing. A numeric reason maps to a GeneralTextId, and any other text is shown as is. On rotation, going vertical sets enableVertical to false, and going horizontal sets it to true. That matches the old SetCurPageViewState(false/true) pairing, and the odds path checks !enableVertical where it used to check !GetCurPageViewState().

A test should pin down the sub-command numbers sent with CMD_GAME_MESSAGE. Bet is 1, confirm 2, undo 3, clear 4, repeat 5, double 6, record 13, row history 14, detail 15, and ball history 16. It should also cover the lobby-return state guard and the reason mapping, and check that rotation flips enableVertical as described. Finally, it should confirm that the history detail panel opens with the index and title and then fills with bets and ball.